The player-hand tests do not yet show that stage 20's troll can be beaten by playing: batting its goblin rocks back at it should hurt it, and a well-levelled knight stepping into each rock's lane should win the stage. The game over's revive button is visible from the start of a run, though it belongs only to a game over. Nothing checks that the lobby clears away the battle scene when a battle ends, whether it is won, lost, or left through the pause window's lobby button. I want these played end to end, with no engine errors.

Today `EnterStage` always gives the lobby's knight level 10. That is fine for stage 3's ogre but too weak to survive stage 20's troll for long. I'll add an optional level argument that defaults to 10, so the existing callers keep their current behaviour and the troll test can ask for 70. The won-ogre test and the refused-revive test each already check `LastBattle`. After that check, they can also assert that `GameObject.Find("MainBattleObject")` returns null, which pins down that the lobby takes the battle away on both a win and a loss.

The troll cannot die by play today, because `Touches.Play` only pairs the party's colliders (attack trigger, item trigger, flying player bullets) with the world's. A goblin rock that the hero bats back is a world collider flying at another world collider, the troll. That pair never gets an `OnTriggerEnter`, so the rock never lands. I'll extend `Touches` to pair the world's colliders that move with a rigidbody against each other. Colliders on the same body are skipped so a monster doesn't touch itself. Player bullets stay out of this set because the existing loop already handles them. The same `touching`/`st_Touching` bookkeeping ensures each pair fires once, when it starts touching. I prefer this to special-casing rock against troll, because monsters, their bullets and props are all subject to the same physics in the engine.

The goblin rock prefab also needs a wider `BoxCollider`, two units a side, so that a knight standing in its lane actually meets it. Separately, the scene builder in `InGameScene` leaves `m_GameOverSprite` and `m_GameOverSprite1` active, which is why the revive button can be found while the hero still lives. I'll deactivate both when the scene is built and let a game over show them. The pause test will assert that the revive button path is absent before `GameOver()` is called.

In the new troll test, I wait for `HUD_BossStatePanel` to target a `Boss_Troll`. Then, each frame, I read `m_ThrowGoblinRock`. When a new rock appears, I swipe toward it once per three units of x distance, using the sign of the difference for the direction. The `held` variable remembers the current rock so I don't swipe again for it every frame. The test then waits for `troll.IsDead()` with a long budget and asserts `gameClear`. The edge case to watch is a rock that disappears and a new one that appears: `held` resets to null in between, so the next rock gets its own steps.

The pause window's lobby button gets its own test. The flow is: enter stage 3, click the HUD pause button, then click `Button_Lobby`. Within a second the battle object should be gone and `LastBattle` should record stage 3 as not succeeded. After that, I play on for a couple of seconds to catch anything that still runs against the torn-down scene.

Body-to-body touches change what happens in other runs, so the catacomb test in `InGameRunTests` needs a look. I'll probably have to set the knight's HP to 200 there, so that the skeletons still bring it down within its time budget and its claim about the last hit still holds. Every test ends by asserting `Engine.Errors` is empty.